The customer grid test on Grid.aspx leaves two behaviours unchecked. First, nothing confirms that moving to the next page while a row is in edit ends that edit. A stale edit row could appear over another customer on the new page. Second, the rename step renames Carl to a name that sorts first. His old and new edit rows therefore sit at the same slot, and the test cannot tell whether the edit row follows the saved record or just stays at a row index. I want the test to cover both cases and to confirm that the saved order appears on the page.

The test first sorts by name and pages forward to the page that shows RowKey 3. It then opens Carl with _SELECTITEM=3 and posts an empty name, which is refused with "Name: a value is required". Next it renames him "Aaron Gauss" and asserts PageIndex="0", the "Saved Aaron Gauss" message and an edit row at grdCustomers$ctl02. The last post sends "Aaron G." into ctl02 and matches the CUSTNO and NAME inputs there. Because "Aaron" sorts ahead of everyone, Carl lands in the same ctl02 slot he edited from. A grid that keeps the edit on a fixed row index would pass this test just as well as one that follows the record.

To close that gap, I rename him "Adam Gauss". That name should sort after Ada (key 1) and before the customer with key 2, although I still need to check key 2's name in the data. The edit row should then be the second row, grdCustomers$ctl03. The follow-up post targets ctl03$fldNAME with "Adam G." and only needs the "Saved Adam G." message. That message proves the post reached the right editor, so the long regex over value attributes is no longer needed. I also assert "Keys 1;3;2" on lblKeys, so the order of the data list below the grid is checked directly and not just inferred from control ids. I should confirm that lblKeys exists on Grid.aspx and prints keys in that format before relying on it.

For the paging case, I insert a step before the forward page. It opens Ada with _SELECTITEM=1 and checks that an editor appears at grdCustomers$ctl02$fldNAME. Then, on the same next-page post that already expects RowKey 3, it asserts that no "$fldNAME\"" appears anywhere. Matching the suffix and not a specific ctl index catches an edit row on any row of the new page.

The order of the steps matters. Ada has to be opened after the sort post, so that she is the first row at ctl02. Carl is then opened fresh with _SELECTITEM=3 after the page change, so the later steps are unchanged by the new ones. The refused empty-name post still expects the edit row at ctl02 on the page where Carl was first. The Orders command check that follows runs as a separate GetAndPost and is left alone.

After this change the test should pin down several things. Paging drops any open edit. A save that moves a record keeps PageIndex at 0 and keeps the edit on that record, wherever sorting puts it. The next post is routed to the moved editor. The saved order appears in the key list.